On the manual cash fuel sales page, the side menu does not work. The permission-gated aI(...) menu entries appear on the page as literal text instead of building a menu. They should run as script, using the shared menu script, so that users see a working menu with only the entries they are allowed to use.

Right now the page writes the resource slice that ends at offset 1434+2127. It then writes a run of aI(...) calls, each gated by an Opcion flag such as Opcion129 or Opcion137. After that it writes the slice at 7431. Nothing puts those calls inside a script element, and nothing loads the file that defines aI. The browser therefore shows them as plain text. The string resource that should carry the wrapper is missing, and I can't read or change the packed slices. So I will write the wrapper directly: one script tag pointing at /privivan/comunes/menu.asp, then an open script tag before the first gated entry, and a closing tag after the Opcion137 entry. Other pages in the project get the same fix.

On this page the surrounding output probably writes its own "}" and with(...){ pieces. A bare script block would leave those braces unbalanced. I open the block with "{" and close it with "}" before </script>, as the pages with the same layout do. The pages without those writes get no braces. A test should render the page with various option flags, including all of them off. It should check that the menu script loads before the entries and that the markup stays balanced.